The tests cannot find the repository root when the test binaries are built outside the repository tree, because nothing above the output folder holds Futurama.slnx. They should find the repository wherever the binaries land, so tests that read repository files keep working.

Today RepositoryRoot starts at AppContext.BaseDirectory and walks up the parent directories until one holds Futurama.slnx. When the build output sits outside the repository, the walk reaches the filesystem root, dir becomes null, and dir.FullName throws a NullReferenceException instead of giving a clear failure. Searching from a different starting folder would only move the problem. The source file itself always sits inside the repository, so I take its path with [CallerFilePath] and go up two levels from its directory.

The cost is that the path is fixed at compile time. If the binaries run on a machine other than the one that built them, or a path map rewrites source paths, the result may point nowhere. The file's depth below the root also needs checking so the two ".." steps land on the repository root. A test should confirm that Futurama.slnx exists under the returned root.